The character customisation screen no longer builds against the current mannequin and word-check code. It still asks for hide modes and a name-check result under names those types probably no longer have, so the armour toggle, the initial mannequin spawn, the item change and name editing all fail to compile. Other screens that run the same profanity check have the same mismatch. The screen should work as before. Armour ON shows what the character wears, and OFF hides it. A new name is accepted only when the word check comes back clean.

The customise screen calls `UpdateHiddenItems` in three places: after spawning and equipping the mannequin, after `LoadOrCreateCustomDetails` when the selected item changes, and in the armour toggle. Each picks a value from `CharMannequin.HideType` based on `showArmour`, using `Armoured` and `UnArmoured`. The name-change handler compares the result of `GM.inst.CheckParagraph_New(..., 3)` against `BadWordResult.PASS`. Other screens compare the same check against `Success` or `Clean`, so these call sites have drifted from the enums. The enums probably now define `HideBasedOnCharacter`/`HideAll` and a single `OK` member, which I still need to confirm in their definitions.

The fix is to rename the call sites, not to add aliases to the enums. Aliases would keep three spellings of "clean" alive and hide the drift. The mapping needs care. Armour ON should show what the character wears, so it becomes `HideBasedOnCharacter`. Armour OFF hides everything, so it becomes `HideAll`. For the name check, only the clean result accepts the name. Every other result must still show its error for 3 s and leave the edit box open, so I keep the equality test and don't invert it.

The same rename is needed in the report and comment forms (`Success` becomes `OK`) and in class select (`Clean` becomes `OK`). Class select also uses `Classes.Empty`, which becomes `None`, and calls `uTools.uTools.Log`, which becomes a direct `uTools.Log` without the using directive. I still need to check that `HideAll` really hides armour the way `UnArmoured` did. A test should pin down three things. Toggling armour flips between the two hide modes and updates the "ARMOUR IS ON/OFF" label. Changing items keeps the current mode. A name is accepted only on `OK`, and any other result keeps `rootEdit` active.